Rename the local link-direction checker in the PUSCH cluster setup so its name says it checks for an uplink signal. Today it is called "supportedStateChecker", which hides what it actually checks. Behavior must stay exactly the same; only readability improves.

Right now the method builds a LinkDirectionStateChecker for AttributeTag.LinkDirection with RFmxLinkDirection.Uplink. It stores it in a local named supportedStateChecker and passes it into the AutoRBDetectionEnabledStateChecker. The comment above already says both settings are offered only for uplink signals, and that the nested checker needs uplink direction and detection turned off to hold together. "Supported" is vague next to that comment. A reader has to look at the constructor arguments to learn that the condition is uplink. Calling it uplinkStateChecker makes the name match the comment and the argument.

I'm considering inlining the construction into the AutoRBDetectionEnabledStateChecker call. I'd rather keep a named local, because that nesting is what the comment explains. The local is only used once, as the argument to the auto-RB checker, so that's the only reference to update. Nothing else in the file or project needs changing. Since no behavior changes, the existing tests on when the cluster offset and count are editable should still pass unchanged, and no new test is needed.